The full-screen toolbar tests do not reach full screen the way a user does. They set a sheet path directly on Form1 and call its double-click handler instead of opening the sheet through File > Open. Large parts of the toolbar have no coverage: turning pages, zoom, switching page style, the page pointer, and the position marker.

The tests should open a real multi-page sheet through the open dialog in the Single Page > Tabs style, then press Full Screen. They should then check what each toolbar control does to Form1 and Form3, and that Return puts everything back. This way regressions show up through the path people actually use.

Today the `FullScreen` helper builds a four-page sheet, puts its path into `Form1._senderTag` and calls `_DoubleClickPictureBox` before clicking `FullScreenToolStripButton`. That skips the menu, the open dialog and whatever state `Form1` sets up when a sheet is loaded normally, so the toolbar is tested against a setup no user ever has. `ReturnHome` and the close test also check `Forms.Form4.Visible`. Touching the default instance after the toolbar has closed probably brings a fresh `Form4` back into being, which makes "is it gone" checks meaningless. Asking `Application.OpenForms` whether a `Form4` exists avoids that.

I want the helper to follow the user's path. It shows `Form1` and picks Single Page > Tabs, so page navigation has a known layout. Then it clicks File > Open. The open dialog is modal, so I post that click rather than run it, and then wait until a form whose type name contains "DialogForm" is open. In it I fill the editable plain `ComboBox` (not a drop-down list or a subclass) with the sheet path and press the "Open" button. After that I wait for `Form1.pathload` to equal the sheet, and only then press Full Screen and wait for `Form4`. Three pages are enough, because the selected tab's `PicView5_` picture box then carries the tags pg0, pg1 and pglast. That covers the first, a middle and the last page.

With that in place, page turning can be pinned exactly. Previous is disabled on pg0, Next moves through pg1 to pglast and is disabled there, and Previous comes back to pg1 and enables Next again. For zoom, zooming in gives a label above 100 that matches `Form1.Label65`. The reset button brings back "100%" and `imgy` of 1. The page-style menu should always leave exactly one style checked on `Form1`. Double Tabs must give a tab named with "and" and `TestPicture1`/`TestPicture2` on pg0 and pg1. Book after a zoom must be back at 100% with a PageFlip tab. Single Tabs must restore a `TabControl3` width of 1040.

The mode button needs its one-second window respected. In U mode I wait for `Timer1` to stop before a right press, which should turn to pg1. Raising `OnMouseLeave` should drop back to M. The older version of this test reset `pathload` in its cleanup, which is no longer needed because the sheet now comes in properly. The page pointer should stay hidden in single pages. In double pages it should show `Form3.Label2` but not `Label3`, flip its tooltip to "Hide Page Pointer", and hide both labels again on the next press. The position marker's play button toggles between "Stop" and "Start Position Marker", and pause shows "Paused". The hand-only items must also stop a running marker before they toggle `Form1`'s left and right items.

The Return test should also check that `TabControl3` goes back to the size recorded in `tab3size` and that `tofullScreen` is 0. That way leaving full screen is checked as a full restore, not only a reparent. The tests that press toolbar controls keep their `Try`/`Finally` with `ReturnHome`, so a failure does not leave full screen up for the next test in the UI collection.

I still need to check how `Form1` fills the tab pictures' tags and `tab3size` when a sheet is opened through the dialog. The assertions rely on those names and values, and I should not assume them.